Dash refills and resets in the game manager always set the dash count to 3, whatever the configured maximum is. If the maximum dash count is changed, restarts, menu returns, preference resets and the over-cap clamp give the wrong number of dashes. Every refill should follow the configured maximum.

Right now the game manager hardcodes `dash = 3` in four places: the PlayerPrefs reset branch, the clamp that runs when `dash > Maxdash`, and the two reset paths that also zero `score` and `coinCollected` and set `actiontime` to 45f. The clamp is the clearest bug. It compares against `Maxdash` but assigns 3. If `Maxdash` is below 3, the clamp writes a value still above the cap. If it is above 3, an overflow drops the player lower than the cap. The resets have the same problem, because they silently assume the maximum is 3.

The fix is to assign `Maxdash` in all four spots so there is a single source of truth. I am not adding a separate "starting dash" value, because nothing suggests the start amount should differ from the cap. I still need to check whether `dashIcon.Length` has to match `Maxdash`, since the icon loop probably relies on the two agreeing. A test should set a non-3 `Maxdash`, trigger each reset and an overflow, and confirm that `dash` equals `Maxdash` each time.